The quad built by the temp helper renders wrong. Its texture comes out transposed, with u following the wrong edge, and its faces point away from a camera on the negative z side, so it shows from the back or gets culled. The quad should face that camera with the texture's u along x.

Right now the helper assigns uvs of (0,0), (0,1), (1,1), (1,0) and triangles 0,1,2 and 0,2,3, then calls RecalculateNormals. Going by the intended layout, vertex 1 sits along x and vertex 3 along y. The current uv order therefore gives vertex 1 a v offset and vertex 3 a u offset, which swaps the axes of the image. The triangle winding also decides which way the recalculated normals point. With the present order they point toward positive z, away from the camera. The existing test only checks that |n.z| is 1, so it never caught the wrong direction.

I'll fix this with data only. Swapping the uvs at indices 1 and 3 puts u on x. Reversing each triangle to 0,2,1 and 0,3,2 flips the facing. I prefer that to negating normals by hand, because then RecalculateNormals and back-face culling agree. The vertex positions stay as they are. In the test I'll drop the exact triangle-index check and pin what matters instead: uv[1] is (1,0), uv[3] is (0,1), and every normal has z equal to -1. Anything else that builds or renders this quad probably needs a look too.